When listing change requests with a type filter, role assignment deletions are never included, even when that type is requested or when no filter is supplied. Users auditing role changes miss these removals. The filter should honor role assignment deletions like every other change type.

The code builds a flags object where each change type is set to true either when no filter is supplied (supplyFilteredTypes is false) or when filteredTypes contains that ChangeRequestType. RoleAssignmentAdd, RoleDefinitionAdd, RoleDefinitionDelete and RoleDefinitionUpdate are all mapped, but RoleAssignmentDelete is missing from the initializer. It therefore keeps its default, probably false, so deletions of role assignments are dropped whatever the caller asks for. The fix is to add the missing mapping with the same expression as its neighbors. I'm keeping the per-type pattern rather than restructuring it into something generic, because the rest of the initializer is written this way.

I still need to check that the flags type has a RoleAssignmentDelete property and that the enum value exists. A test should cover three cases: no filter includes role assignment deletions, a filter naming RoleAssignmentDelete includes them, and a filter naming only other types excludes them.